The coin reward at the end of a level is sometimes one coin too high. With a TaskOneScore of 50 and no stars, the player gets 41 coins instead of the 40 the reward table promises. Payouts should match the documented 40/60/80/100 steps exactly.

In GameConfig, Coin is computed as Mathf.CeilToInt(TaskOneScore * (1.2f + (CurData.Star - 1) * 0.4f)). For zero stars the multiplier becomes 1.2f - 0.4f. Neither value is exact in binary floating point, so the product probably lands a hair above 40 for a score of 50. CeilToInt then pushes it to 41. Adding an epsilon or rounding before the ceiling would hide the problem but bring in a tolerance of its own. A cleaner fix keeps the arithmetic in integers as long as possible: TaskOneScore * (4 + 2 * Star) is an exact int, and only the final / 5f is a float. That gives 0.8, 1.2, 1.6 and 2.0 for 0 to 3 stars. A quotient that is a whole number then comes out exact, and a real fraction such as 21 * 6 / 5 = 25.2 still rounds up to 26.

The existing test row with 21 and no stars expects 17 from 16.8. That case never reached the boundary, so it could not catch this. I'll change it to a score of 50 with an expected 40, which pins the exact-multiple case that used to fail. The other rows, including the round-up at 25.2, should keep passing.